In CSVFileXingxie, the exception handlers log errors by prepending an empty string to the exception text. The logged output is unchanged by this, but it is noise that readers stumble over. The logging should be written plainly, and what it prints should stay exactly the same.

The CSVFileXingxie class has three catch blocks that call Debug.LogError("" + ex.ToString()). Concatenating an empty string with the result of ToString adds nothing. It only makes the code look as if a prefix or message was meant to go there and was forgotten. Passing ex.ToString() directly gives the same string to Debug.LogError and reads honestly. This fits the nearby tidy-ups elsewhere that drop a redundant "as GameObject" cast after Instantiate and a redundant float cast on Screen.width.

I considered logging the exception with Debug.LogException instead. That would change the console entry and its stack-trace formatting, so it is a behaviour change and not a cleanup, and I'm leaving it out. I also won't add a real message prefix, since that changes the output. Nothing else needs to change. A test, if any, would only confirm that the logged text still equals ex.ToString().